When a course has ended and several customers booked it with "invoice later", the later-invoicing run has to bill each customer separately. Every booking should show up once in the list of bookings waiting for their invoice. One confirmation should create one invoice per booking, addressed to that booking's orderer, with the course price plus VAT. Each invoice should be its own summary group, not merged with another customer's, and the billing log should name every customer. Today only the single-customer case is covered, so several customers in one course can end up billed or logged wrongly.

The existing test for later invoicing builds one course, one participant and one booking. It sets the course's StartTime and EndTime by hand and then checks, among other things, that exactly one row appears, one invoice of 119 goes to that person, the "invoice later" flags on the dates are cleared, and the log contains "Kunde, Karl". That proves a booking is billed once. It says nothing about two customers in the same course, and that case matters in practice. Whatever groups the invoices has to keep the customers apart, and the run has to produce and log one invoice for each of them.

I suspect the grouping of created invoices is keyed too coarsely, probably by course or by the run, so two bookings of one course can share a summary group. That would merge what should be two invoices. The log might also list only one of the customers. The exact cause still needs a look in the invoicing code. Whatever the fix turns out to be, it has to give each booking its own group and its own log line.

I also want the course set up the way the course screens keep it. In the current test the course's start and end are typed in directly. Instead I create the two dates first, save them, and let updateCalculatedFields derive the course's start and end from them. That way the "course has ended" check works on data shaped like real data. Each booking's ToDate then comes from the last date, start plus seven days, rather than from the course's EndTime.

The test gets two customers, Karl and Klara, each with their own person and their own booking. Each booking gets one participant entry per course date, all marked NachtraeglicheRechnungslegung and linked back to that booking. The list after "create data" should contain exactly both bookings. I order them by first name so the comparison doesn't depend on row order. Processing should still need a single confirmation dialog, and the list should be empty afterwards.

In the database, each booking should have exactly one tblCashTermine. I use Single per booking, so a duplicate or a missing invoice fails the test. Each invoice should read 119, "Rechnung" and that booking's person as Besteller. The two invoices must have different GroupForSummaryInt. This is the check that catches merging. All participant entries for both customers should have their flag cleared, and the course should still end up Angefordert. For the log I assert the Klara line. Karl's line came first before, so checking the second customer's line shows the log goes past the first booking.

One edge case I leave out is two participants with the same orderer. Whether those should share an invoice is a separate question, and this test keeps orderer and participant identical per booking. I also don't pin down the order of rows in the grid or of lines in the log beyond what's described above.